The outgoing-invoice status control lists our company's sent invoices with Durum equal to 1 and EDurum above 999, titled "Giden Fatura Durumları". Its grid field is still named as if it held incoming invoices ("gelen"). This misleads anyone reading or changing the control, especially next to the incoming-invoice screens, and makes it easy to wire code to the wrong grid. Please give the grid field a name that says it holds outgoing invoices. Behaviour, layout, the context menu and what the user sees must not change.

Today the user control declares a private field `uegelenfaturalar` of type `Brineria.Component.MyDataGridView`. Its main view is `dgvgidenfaturalar`. The loading code fills it with `Fatura` rows where `FirmaID` matches the current company, `Durum == 1` and `EDurum > 999`, then calls `GorunumGetir(0, "Giden Fatura Durumları")`. The constructor adds a separator and a "Fatura Durum Kontrol" item to the grid's `contextMenu`. So everything about the grid is about outgoing invoices except the field name, which says "gelen". That mismatch is the whole problem. Nothing misbehaves at runtime, but the name invites mistakes when someone looks for the grid that shows sent invoices.

I'll rename the field to `gridGidenFaturalar`. The "grid" prefix says what kind of control it is, and "GidenFaturalar" matches the view `dgvgidenfaturalar` and the title passed to `GorunumGetir`. I could have chosen a name closer to the old style, such as `uegidenfaturalar`, but the "ue" prefix is unclear and adds nothing. A descriptive camel-case name is easier to read. I'm leaving the view field `dgvgidenfaturalar` and the column fields alone, because the view's name already says "giden" and renaming them would widen the change with no gain.

Every reference has to move together, or the class won't compile. These are the field declaration and the construction in the initialisation method. Then come the `BeginInit`/`EndInit` casts to `ISupportInitialize`, and the designer property block that sets `BelgeAciciMetot`, `BelgeAcmaOtomatik`, `Dock`, `Location`, `MainView`, `Name`, `Size`, `TabIndex` and the `ViewCollection`. The others are the view's `GridControl` back-reference, `Controls.Add`, the two `contextMenu.Items.Add` calls in the constructor, and the `DataSource`/`GorunumGetir` calls in the load method. The designer comment header above the property block should carry the new name too, so the file stays consistent.

One edge case matters for persisted state. The control's runtime `Name` is still assigned from `StringTable.bc(-1095321653)`, not from the field name, and I keep that call exactly as it is. Any saved layout or settings keyed by the control's `Name` should therefore still find their data. I should check whether `GorunumGetir` or `MyDataGridView` stores layouts by some other key, such as a field name found by reflection. That seems unlikely but would break silently. The order of `BeginInit`, property setting, `Controls.Add` and `EndInit` stays the same, as do `Dock`, size and `TabIndex`, so layout and tab order are unchanged.

The field is private, so no other class should reference it directly. Still, I'll search the project for `uegelenfaturalar` in case a partial class, a designer resource or reflection-based code names it by string. The `Fatura_DoubleClick` handler and the `FaturaDurumKontrol` handler probably reach the focused row through `dgvgidenfaturalar` or through the sender. I should look through their bodies for any leftover use of the old name, because a missed one is a compile error rather than a silent fault.

There's little to test beyond a clean build, since the behaviour shouldn't change. A manual or UI-level check should confirm three things. The grid still fills with only the current company's rows where `Durum` is 1 and `EDurum` is above 999; rows with a null `EDurum` stay out. The right-click menu still shows the separator followed by "Fatura Durum Kontrol" and acts on the focused row. Double-clicking a row still behaves as before. If there are automated tests for the load query, they should keep passing unchanged.